Player resources in the pouch are identified by several competing key sets. Startup seeding uses one enum with names like Coin, Lives, Destroyer and GreenGem. Store purchases use string-style constants such as HINTS_KEY and RESTART_KEY. The shop card uses yet another index. Because of this, a hint or undo bought in the store may not land in the slot that startup seeded or that the shop reads. I want coins, hints, undo, energy and destroyer goop to each live under a single agreed key everywhere, so balances stay consistent.

At startup the persistent pouch gets three resources from `PersistResourceId`. Coin is seeded with 0, Lives with 5 and Destroyer with 10. `TryToAddDestroyerGoopResource` then adds a `GreenGem` slot if it is missing. Elsewhere, the purchase handler writes to `PouchKeys.HINTS_KEY`, `RESTART_KEY` and `DESTROYER_GOOP_KEY`, and the shop card reads and spends through `ResourceIndex`. Nothing ties these sets together. The "lives" and "destroyer" names at startup don't even match the hints and undo items the game actually sells. So any agreement on slot numbers between these sets is accidental at best.

I'm making `PouchKeys` the single vocabulary, with members `Coins`, `Hints`, `Undo`, `DestroyerGoop` and `Energy`, and casting to int at each pouch call. I prefer this to keeping `PersistResourceId` and mapping between the sets, because a mapping layer would keep alive the drift I'm trying to remove. In this file, the starting 5 now goes to Hints and the starting 10 to Undo. The destroyer-goop check and add move to `DestroyerGoop`. I'm also dropping the `Attributes` and `Prime31` usings, which this file doesn't appear to need. The server-platform file's coin handling, the purchase handler and the shop card switch to the same keys.

Saved data written under the old numeric ids could load into different slots if the new enum values don't line up with the old ones. That still needs a look. A test should check that after initialization the pouch holds Coins at 0, Hints at 5, Undo at 10, and a DestroyerGoop slot. It should also check that a store purchase such as "hints15" raises the same slot the shop card reads and spends.